Gameplay and ad tests each build their own partial gameplay scene by hand: UI, sound, ads, guide arrow, vehicle spawner and level spawner, all wired in a slightly different way. Tests should start a level with the real, complete gameplay scene through one shared setup, so they stop drifting apart and missing pieces.

Right now GameplayTests has a private Play that spawns the player, loads the level and then hand-builds UI, sound, ads, a GuideArrow object, a vehicle spawner and a LevelSpawner. It caches ui, sound and car in instance fields. AdTests has its own Gameplay helper that builds a different subset and skips the guide arrow and the level spawner. One ad test just loads Level1 and adds ads. Each test class assembles its own idea of the scene, so they can diverge from what the game really has. I'll move a single Play(level) into GameTest. It spawns the player, runs a frame, loads the level, fills the "Gameplay" scene and runs again.

Once the scene is filled rather than built by hand, the tests no longer hold references to return values. So ui, sound and car in GameplayTests become static properties that read UIManager.Instance, SoundManager.Instance and PlayerVehicleSpawner.Instance.PlayerVehicle. Reading them live also means they never go stale after Host.Clear. Crash can then be static too. I still need to check that Scene.Fill("Gameplay") actually creates everything the removed setup did, especially the guide arrow and the level spawner. The ad tests should still pass with the fuller scene.